Every place in the game scripts that spawns a prefab still casts the result of Instantiate with "as GameObject", even though the call already returns a GameObject. This applies to units, enemies, arrows and the loading cover, here and in the other scripts. The extra casts add clutter to the spawning code. They can also hide a wrong field type, because a failed "as" gives null rather than a compile error. I want these spawn calls to read plainly and match each other across the project. Spawning and scene loading must behave exactly as they do now.

In this controller, makeunit, makeemy, the arrow helper and the network "p" message handler each call Instantiate on a prefab, either an element of units or emys, or the jian field. The path that leaves the battle for "menu" or "campaign" does the same with the loading field. Every one of these calls ends with "as GameObject". When the argument is typed as GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. The one thing it can do is turn a type mismatch into a silent null, and that null would only fail later at GetComponent. I need to confirm that units, emys, jian and loading are declared as GameObject (or GameObject[]). If any of them is typed as plain Object, dropping the cast would stop the code compiling, and then the field type is what should change.

I am choosing to drop the cast rather than replace it with a hard (GameObject) cast. A hard cast would still be redundant, and removing it lets the compiler check the types. The loading field is reassigned to its own spawned instance. That overwrites the prefab reference, as the note in jcscript already says. I am keeping that exactly as it is, because this is a cleanup and not a behaviour change. The same pattern needs the same edit in emyscript, findscript, Hostgame and jcscript, so the project ends up consistent. For mb in Hostgame I need the same check on its declared type.

No new logic comes in, so the main check is that everything compiles with no new type errors. After that I want to run through it by hand. Player units and enemies should spawn on the right road with init called. Arrows should appear with the right rotation and damage. Leaving a battle should show the loading cover and go to "menu" or "campaign" depending on playdata.isnet. A networked "p" message should still create a unit.